Forms in the cashier module pass different connection types to the shared query helpers: OleDb, Main, SqlServer, Default, and S_Note. The account edit form uses OleDb both for its duplicate-name check and for loading the currency list and the existing account. These tables all belong to the same business database. Every form should read and write that one data connection, so results stay consistent whichever form a user opens.

Right now FrmCNAcctEdit calls SelectRecord with ModCommon.ConnType.OleDb in three places. The first is the duplicate check on S_CNAcct, which runs only when mUpdate is False. The other two load S_CNCurrency into cbType and, when updating, load the S_CNAcct row by mFID. Sibling forms name other connection types, some for the same tables. FrmCNReconciliationChoose uses Main, FrmCNBankStateMentChoose and FrmCNDayJournalReportChoose use SqlServer, FrmLimit uses Default, and FrmShowBillCount uses S_Note. That suggests the choice was made form by form and not on purpose. The fix I'm making is to point every one of these calls at a single ConnType.DATA value. I'm not adding a per-form mapping, because all of these tables live together in the business database.

In this file only the enum argument changes. The SQL, the CheckSQL escaping, and the "存在相同的账户" message all stay as they are. The other forms get the same one-line swap, and that includes the ExecuteQuerys calls in FrmLimit and FrmShowBillCount. I still need to check that ConnType.DATA exists in ModCommon and resolves to the right connection string. Once the switch is done, I need to decide whether the old members can be removed. Tests should confirm three things. The duplicate check still rejects a matching name and currency. The currency combo still binds before the stored FCurrencyID is selected. Opening an account for update still fills its fields from the DATA connection.